The client sets the manager address only through "-Server". That name does not match the ManagerUrl property, and the help text's sample config uses a "Server" key. Users should also be able to pass "-ManagerUrl"/"--ManagerUrl" on the command line. The documented config sample should show the key the settings file actually uses for the manager address.

Right now the argument loop in CommandLineOptions treats "-Server" and "--Server" (case-insensitive, and only when a value follows) as the manager address. It writes the value into options.ManagerUrl, not into the Server property. The comment admits the mismatch. The help text's sample JSON then shows a "Server" key. The config tests write "managerUrl" and expect it in options.ManagerUrl, so the sample points users at a key that probably does not set the manager URL. I'll widen the existing branch to also accept "-ManagerUrl" and "--ManagerUrl" and keep "-Server" as an alias so existing scripts keep working. I'd rather do that than add a separate branch that copies the same assignment.

The branch keeps the same i + 1 < args.Length guard, so a trailing "-ManagerUrl" with no value is not consumed here. I'll update the comment and change the sample JSON key to "managerUrl". A parse test should check that "-ManagerUrl m.test" sets ManagerUrl. A separate check that "-Server" still maps to it would also be worth having.